The proxy wrapper methods in the Rational.Test.Ft.Object.Interfaces classes each build their argument array the long way. They allocate an empty System.Object array of fixed size and then fill each slot on its own line. This is verbose and repeated in nearly every method. It also makes it easy for the array length, the slot assignments and the signature string to drift apart. I want every wrapper to build its arguments in one readable expression that lists the values in signature order. Behaviour, signatures and return handling must stay exactly as they are.

Today each wrapper method, such as Click, IsControlExists, GetRepositoryNameByIndex, GetRepositoryName, GetUIName and IsControlEnabled, declares an array with new System.Object[1]. It then assigns the parameter to arguments[0] and passes the array to InvokeProxyWithGuiDelay along with a signature string like "(L.String;)" or "(I;)". Nothing in that is wrong. The cost is that the size and the indexed assignments are written out separately from the values. The comments keep stressing that the argument count and order must match the signature. Keeping those three things aligned by hand invites mistakes.

I'll replace each pair of lines with a single array initializer, new object[]{...}, so the length comes from the listed values and the order reads left to right like the signature. I prefer this over adding a helper or turning InvokeProxyWithGuiDelay into a params-style call. Those would touch the invocation contract, and I haven't checked that method's signature or its other callers. The initializer is purely local and needs nothing else to change. Using the keyword object rather than System.Object is cosmetic, since they are the same type.

For edge cases, the int parameters, Index in GetRepositoryNameByIndex and the others, are boxed by the initializer exactly as the indexed assignment boxed them. The element type stays object, so the "(I;)" signature still matches the argument type. A null string parameter still ends up as a null element. In some sibling files a comment sits between the allocation and the assignment. There the comment stays just after the new single line, and it is worth making sure it still reads sensibly. The two-argument methods keep ClassName first and then Index or UIName, matching "(L.String;I;)" and "(L.String;L.String;)".

The same rewrite goes across the sibling interface classes in this namespace that use the pattern, such as the thread bar, applet toggle, tree and SetText wrappers, so the style stays consistent. A test should capture the array handed to InvokeProxyWithGuiDelay for each method. It should check the length, the element order, the element runtime types (boxed Int32 for index parameters, String otherwise) and the method name and signature strings. That pins down that nothing changes in behaviour.